The job status code here refers to JobStatusEnum members by names that do not line up with the names used elsewhere. This file uses Failed, Completed, WaitingForExternal and Queued, while a sibling Ixvaro job checks FatalError. Statuses have to mean the same thing everywhere: a job that dies with an error must be recorded with the same status that the rerun logic looks for, and waiting, queued and finished jobs must be classified the same way across the code. Every status reference in this file should use the current member names, so the project builds and behaves consistently.

Today this file writes and reads job statuses by older names. The fatal-error handler stores Failed together with a FatalExceptionMessage. The waiting-for-external update stores WaitingForExternal. The terminal-status switch treats Completed, CompletedWithErrors, Cancelling, Cancelled and Failed as not active. The final-status mapping turns Running into Completed or CompletedWithErrors depending on whether Errors > 0, and turns Cancelling, WaitingForExternal, Editing and Queued into Cancelled. The message helper returns "Completed" for Completed. Another job already compares against FatalError, so the code does not agree on one set of names. The enum has probably settled on Fatal, Complete, Waiting and Created, and the stale references are what need fixing.

I'll rename each reference in place and keep the logic as it is. Adding aliases or mapping helpers would keep two vocabularies alive. The part that matters most is the fatal path. The rerun logic in the Ixvaro jobs chooses RetryErrors only when the stored status equals Fatal and the message does not name NonUniqueIdentityValueException. If this handler stored anything else, reruns would quietly fall back to AllDocuments. The terminal switch and the mapping must also use the same names, or a fatal or complete job could look active.

Other places need the same treatment: the startup reload that picks Created, Running and Resuming jobs, the Ixvaro export-state handling, and anything else that still uses the old names. The unrenamed remainder still needs checking. Tests should pin down several things. The fatal handler should record Fatal. Complete, CompletedWithErrors, Cancelling, Cancelled and Fatal should count as not active. Running should finish as Complete, or as CompletedWithErrors when there are errors. Waiting, Editing, Created and Cancelling should become Cancelled. A job that failed fatally should rerun in RetryErrors mode.